The collision script stores the game-over flag in a misspelled private field, `gamveoverchkis`, while the game controller's field is named `gameoverchk`. Please rename it so the names match. That makes the code easier to read and search, and it should behave exactly as before.

On each collision, `collisiondetectionscript` reads `gameoverchk` from the `gamecntroler` component on the "gamecontroller" object. It copies that into a private bool, `gamveoverchkis`, and checks it together with the tags "gameover", "ground", "Enemy" and "TrafficCar" before it vibrates the device and starts `gameovedely`. The misspelled field name hides the fact that it is just a local copy of the controller's `gameoverchk`. I'll rename it to `gameoverchk` so it matches its source. The field is private, so only this class uses it. No serialized data or inspector value depends on the name.

The same misspelled copy probably also exists in `collisionscript` and `barrelgameover`. I'll rename it in both so a search for `gameoverchk` finds every use. Nothing should change in how the game runs. A test should check that collisions with each listed tag still trigger game over only while the controller's `gameoverchk` is true.